The TweenerProxy tween methods throw ArgumentOutOfRangeException for SineIn, SineOut, SineInOut, QuadInOut, QuintInOut and CubicInOut. SetEase accepts all of these, so the same easing works in one place and crashes in another. All of them should work in TweenerProxy.

ConvertEasingEnums in TweenerProxy maps only eight TweenerEasing values to DOTween's Ease. Anything else falls through to the default branch, which throws ArgumentOutOfRangeException. Its doc comment even lists the six easings it refuses. The conversion table behind SetEase, in another file, accepts those values, and its comment says so outright. That mismatch is the cause. Callers choose an easing from the shared enum and only hit the exception when they go through the proxy methods.

I am extending the switch with the six missing cases: SineIn to InSine, SineOut to OutSine, SineInOut to InOutSine, QuadInOut to InOutQuad, QuintInOut to InOutQuint, and CubicInOut to InOutCubic. I am keeping the default throw so that any future unmapped value still fails loudly rather than silently easing as linear. The comment gets rewritten here, and the one in the other converter is updated to say both tables map the same values. A test should run every TweenerEasing value through both paths and check that each maps to the expected Ease, so the two tables cannot drift apart again.